The rage tests (and several others) set the game speed by writing to the game timer and flip the room's ventilator and curtains by assigning to the room's state. The player does neither: speed changes through the room screen's speed toggles, and the ventilator and curtains change when their objects in the room are clicked. So these tests pass even if the toggles or the room objects stop working. I want the tests to drive the game the way the player does, so that a broken speed toggle or a dead ventilator or curtain click makes them fail.

Right now the rage tests reach into the model. They assign `started.GameTimer.GameSpeed = GameSpeed.VeryFast` and flip `room.Ventillated` and `room.CurtainsClosed` directly. Then they check that the ventilated and curtains-closed buffs are active and that daily rage is scaled by `Rules.Get.RageVentillatedInfluence`. That checks the buff and rage rules. It never touches the room screen's `GameSpeedToggle`s or the `Ventilator` and `Curtains` objects, which is the only path the player has. The test helper gets a way to switch a speed toggle on, and I'll use it here in place of the timer assignment, as the other test files do.

For the room objects I'll add a small local helper. It finds the `RoomInteractable` of a given type with `FindObjectOfType` and sends it "OnMouseDown", which is what the engine sends to a collider on a click. I'm not using the `Click(SimpleInteractable)` helper because these are world objects with colliders, not UI pointer targets. That needs `StreamGame.Gui.StreamerRoom.Room` imported. It also needs the example scene to actually contain these room objects. The scene builder's blank-object helper gains a non-UI mode, probably for them, though I still need to check that the room window and its objects are really built there.

Clicks now go through the room, and that brings in a catch. The room probably ignores clicks while a game event is waiting for an answer. A new game seems to open with an event, and each day can bring one, so the test calls `game.Answer()` right after starting. It calls it again after `RunDays(1)`, before clicking the ventilator and curtains a second time to turn them off. Without that, the second clicks would likely be swallowed and the "buffs gone" assertions would fail for the wrong reason.

I'm keeping the part of the test that assigns `room.Ventillated = true` and `room.CurtainsClosed = true` directly. It checks model behaviour: setting the same state again must not fire `BuffAdded`, and there's no UI route for that. The test should then pin down four things. The first click on each object activates its buff. One day's rage is 20 plus the daily rage times the ventilated influence. Re-setting the same state adds nothing. After answering the event, a second click on each object removes both buffs, and rage goes back to growing by the full daily amount.